Checkpoint crossing is tested against the wrong geometry in one place. Checkpoints store their two line vertices in the local coordinates of the level base body they sit on. Another part of the game loops over Globals.Level.Checkpoints and does a line-intersection test using those raw local vertices, as if they were world positions. When the base body is moved or rotated, that test checks a line in the wrong place. The intersection should use each checkpoint's actual world-space line, the same line the checkpoint uses for its own crossing and respawn logic.

Right now the checkpoint class keeps a private levelBase, the Base whose body it attaches its sensor fixture to in the constructor. Inside the class every use of Vertices goes through levelBase.Transform. That covers the crossing dot product against GetDirection, the edge normal in GetDirection, the first-contact approachDirection, and the midpoint and direction in GetRespawnPoint. So the class itself treats Vertices as local to the base. The loop elsewhere over Globals.Level.Checkpoints reads checkpoint.Vertices[0] and [1] directly and builds e1, e2 and d2 from them before solving for t and u. Those raw points only match the real line when the base has an identity transform.

I could add a helper on the checkpoint that returns the transformed endpoints. But the external code only needs the same Transform call the class already makes, so the smallest fix is to expose the base. I will turn the private field into a public LevelBase, next to the public Vertices. It is set in the constructor as before, and every internal use is renamed. The other file then computes e1 and e2 with checkpoint.LevelBase.Transform, so d2 and the t/u solve work in world space. The behaviour of the class is unchanged; only the field's name and visibility change.

Any other code that reads checkpoint Vertices as world positions probably has the same bug and still needs a look. LevelBase is only assigned in the constructor, so it should never be null on a built checkpoint. A test should put a checkpoint on a base that is translated and rotated. It should then check that a segment crossing the transformed line is detected, and that a segment crossing only the untransformed local line is not. It should also check that GetRespawnPoint still returns points around the transformed midpoint.